The PMI fault handler still reads faults into the old, unversioned fault classes under astro25.ralromex.com. The fault contracts the client works with are now the v0200 ones, so the handler and the event arguments it raises should use those. Today the fault events carry the wrong types, and a host that hands args.Fault to PmiErrorResult ends up with the old classes, or a null fault if the types do not match. The goal is that every PMI fault raised through the handler's events arrives as the matching v0200 type, filled in from the response.

The handler branches on the fault element's local name, such as wsDistValidationError, wsInternalError or wsServerBusy. For each one it calls HandlePmiFaultMessage with a typeof for the matching class and casts the result with `as` to the fully qualified astro25.ralromex.com type. It then raises the matching event with a new args object, for example DistValidationErrorArgs(ex). Each branch has the same shape, and each names its fault class three times: the declared local, the typeof, and the cast.

The fault classes the rest of the client relies on now live under astro25.ralromex.com.v0200. The event argument classes for these faults are moving too: each of their Args constructors and its Fault property will take and return the v0200 type. So the handler has to build v0200 instances. If it doesn't, the handler no longer compiles against the new args constructors. Worse, if the old types still exist somewhere, it could deserialize into a class whose XML mapping no longer fits. The `as` cast then quietly hands the event a null fault.

In the args file I can use a `using v0200 = astro25.ralromex.com.v0200;` alias. That file keeps `using astro25.ralromex.com;`, and bare names like wsInternalError would probably be ambiguous if both namespaces define them. In the handler, every reference is already fully qualified. Changing each one to astro25.ralromex.com.v0200.X keeps that style and leaves no doubt which class is meant. I could swap a using directive and strip the qualifications instead, but that touches far more than needed in this file. It also risks the same ambiguity.

The branches to move are DistValidationError, FailedToDetermineID, InternalError, JobRecordNotFound, LicenseError, MismatchedDbVersion, MissingDataToVersion, NoDefaultValueDefined, NoNEInitialized, PageNotFound, RecordNotFound, SchemaViolation, ServerBusy, UnauthorizedUNCUser, UnauthorizedUser, UNCAccountNotAvailable, UnknownResourceId, UnsupportedVersion, WrongDataVersions, DistNEOutOfSync, DistUnknownNE and ObjectObsolete. The stretch of branches between WrongDataVersions and DistNEOutOfSync stays as it is. I still need to check what those branches handle and whether their types really stay in the unversioned namespace. wsFaultMessage's args class, for one, is not being retyped. For every branch, the local type, the typeof and the cast must all name the same v0200 class. A mismatch between the typeof and the cast would not fail to compile; it would just give a null fault.

Outside this file, the Args classes need the matching v0200 signatures, which is happening alongside this. I should also look for hosts that subscribe to these events and read args.Fault as the old type. That includes code that passes the fault to PmiErrorResult and anything that switches on the fault's runtime type. pmiObjectClient and PmiClient raise the same args, so they probably need the same update. I need to confirm that.

A test should feed the handler a response stream for each fault element name and subscribe to the matching event. It should check that the event fires once and that args.Fault is not null. It should also check that the fault is an instance of the v0200 class with its fields filled in from the XML. The non-null check matters most, because the `as` cast turns a type mismatch into a silent null rather than an exception. A case for an element name outside the changed set would confirm that those branches behave as they did before.